The auto-layout settings object hands out null for its rule lists (constructional column sizes, lintel rules, sill/coping rules, ring-beam rules) until something assigns them. Callers that read or add to these lists on a fresh project fail with null references. The rule lists should start out empty.

Right now AutoLayoutDataManager keeps _gouZaoZhuSizeDatas, _guoLiangRuleDatas, _yadingRuleDatas and _quanLiangRuleDatas as plain fields with no initial value. The class comment says each stays null until assigned. So any code that takes one of these lists and calls Add or enumerates it, before a loader has set it, hits a null. That probably includes the project-file load and the auto-layout commands. Other managers around it are getting the same treatment, for example rule lists starting as new List instances and created items carrying empty id lists. So I want the same shape here and not null checks scattered through callers.

I'll add a constructor that sets each of the four lists to a new empty List. I'll leave GouZaoZhuCondition null, because it is a single condition object with no obvious sensible default, and I'll update the summary to say so. Setters still replace the lists as before, so loaders that assign whole lists keep working. Lists assigned later are still not copied. A test should build the manager fresh, then check that all four lists are non-null and empty and that the condition is null.